Several repository classes assign a value to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style check. Clean these spots up across the data-access code without changing any behaviour.

In this class, the cached lookup reads `_entityRepositories[tenantCode]` into a local and returns it. The configuration-to-dictionary method builds a `Dictionary<string, object>` with Name, Tags and Type keyed by `nameof(DataStoreConfiguration...)`, stores it, then returns it. Both locals exist only to be returned, so I can return the expressions directly. The null check that throws `MalformedTenantConfigurationException` stays exactly where it is, and the condition on `tag == null` is untouched.

The same pattern shows up in the SQL repository cache and in the MySQL repository's connection factory, get-all, get-by-id, query and FriendlyID helpers, so I fix it there too for consistency. The one place to be careful is inside `await using` blocks. There I keep `return await` rather than returning the task, so the connection isn't disposed before the query finishes. No new tests are needed. The existing repository tests should pass unchanged, and they pin down that the dictionary keys and cached instances stay the same.